AssignMenuLabels fails as soon as a menu contains a separator or any other item that is not a plain menu item. The cast in its loop throws on such items, so a menu layout cannot use them. Labelling should work on any mix of top-level item types.

Right now AssignMenuLabels loops with foreach over ToolStripMenuItem. That is an implicit cast of every entry in menu.Items, and the existing comment admits the cast throws if any item is something else. The loop relabels any item whose Text starts with "@", then recurses into item.DropDown. So a single separator in a ToolStrip breaks the whole labelling pass.

I'll loop over the base ToolStripItem instead. Text lives on the base class, so the "@" relabelling applies to every item type, not only menu items. DropDown doesn't live there, so I'll recurse only when the item is a ToolStripMenuItem. An alternative is OfType<ToolStripMenuItem>(). It would skip separators completely and drop their relabelling, which I don't want. The old comment gets replaced because it no longer holds. A test should build a menu that mixes separators with nested menu items carrying "@" text and check three things: no exception, nested items are labelled, and separators pass through.